The two attack-check coroutines in the water enemy script are hard to read. Each one declares its hit array and loop counter up front with throwaway initial values, assigns them later, and uses an unclear counter name. The closing comment of the player-check method names the wrong method. This is a readability cleanup: the variables should be declared where they are first used, with plain names, and the trailing comment should name the method it closes. Runtime behaviour must stay exactly the same.

Both loops inside the while(isAttacking) blocks follow the same pattern. They declare Collider[] hitInfo as null and declare layerMask and cask as 0. Only afterwards do they assign the mask (14336 for the follower check, 262144 for the player check) and fill hitInfo from Physics.OverlapSphere at originRay.position with radius 1.2f. The counter is named cask, which says nothing about what it counts. The method that damages MayaController ends with the comment "end checkforAnts", probably copied from the follower method, so it misleads anyone scanning the file.

My plan is to declare layerMask with its value and the collider array together with its OverlapSphere call. I'll rename hitInfo to hits, since the array holds colliders and not hit info. I'll scope the counter as int i in the for loop, and change the closing comment to checkForMaya. I'm keeping the raw mask integers as they are. Turning them into named layers or bit shifts would be clearer, but it risks changing which layers are picked up, and that goes beyond a rename.

The edge cases stay as they are. The follower loop still calls GetComponent twice and casts the result, so a collider without FollowerController would still fail. The player loop still logs, damages, sets avoidNextTime, starts waitToAvoid and breaks on the first overlap. Because the variables were already local to each iteration of the while loop, nothing relied on values carrying over between iterations, and none did, since both were reassigned every pass. No other file should need changes. A check should confirm that followers with goToHome of 0 in range still take damage and that the player takes exactly one hit per overlap.